Make the date property that holds the raw hex value keep the Feb 28 translation flag. The Day setter is about to change so that it clears a stale flag whenever a day is set. Once it does, parsing a yearly date that carries bit 0x0400 will lose the flag. The stored Feb 29 would then read back as the 28th. The flag must survive parsing and still be cleared when the bit is absent.

The setter clears TranslateFeb28 first. In the yearly branch, after SetRepeatInterval(EveryYear), it reads bit 0x0400 straight into TranslateFeb28 and masks localDays down to 0x03ff. Only at the end does it assign this.Days. The existing comment says that order matters, because the Days setter depends on the repeat interval. The Day setter is changing to assign TranslateFeb28 on every call, true only when it turns a Feb 29 into 28 itself. The Days setter calls it, so the flag read from the bit would be cleared again. I can't move this.Days earlier, because it has to come after SetRepeatInterval.

So I keep the decoded bit in a local and set TranslateFeb28 to true after this.Days, and only if the local is true. When the local is false, I leave the flag as the Day setter left it, which also respects a flag that setter sets itself. The Minutes-based hex setter in the other class has the same ordering and needs the same fix. A test should parse a yearly value with 0x0400 set and check that TranslateFeb28 is true afterwards. It should parse the same value without the bit and check that the flag is false. A non-yearly value should never get the flag.